Connection type descriptors still use old values for log-close mode and connection category. Examples are LogAfterClosing and Cloud, which do not match the enums the AddOn namespace now exposes. This descriptor should use the current values so that it compiles and is categorized the same way as the others.

This descriptor's constructor sets SupportLogCloseEmbedded to ConnectionLogCloseMode.LogAfterClosing and ConnectionCategory to ConnectionCategory.Cloud. The file has no using for RemoteDesktopManager.AddOn. The other descriptors are being moved onto the same value sets. Their scattered per-type modes (Always, CloseExternal, AfterProcessExit, WhenAnyAppCloses) become Automatic. Their categories become RemoteConnection or CloudExplorer. So I change this one to match: Automatic for the embedded log-close mode and CloudExplorer for the category, and I import RemoteDesktopManager.AddOn. I could try to map each old mode to some closer new value, but the sibling descriptors all use Automatic, so I keep to that.

The other flags stay as they are: SupportExternal false, SupportEmbedded true, SupportCredentials and SupportSessionRecording true. Any place that still compares against LogAfterClosing or Cloud probably needs a look. A test should check that this descriptor reports the Automatic embedded log-close mode and the CloudExplorer category.